The public SQL Server object model classes, such as the foreign key and CHECK constraint types, have no XML doc comments. Anyone browsing the API or relying on IntelliSense gets no description of what each type represents. Brief summaries should be provided.

SqlForeignKey and SqlCheckConstraint are public classes that derive from DbForeignKey and DbCheckConstraint and implement IDbSystemNamedObject. Neither carries a summary comment, so tooltips and generated docs stay empty. The neighbouring types in this namespace have the same gap: SqlFunction, SqlProcedure and the FunctionCategory enum. So does OutputMessageType in the Devart.DbForge namespace. I am treating this as one documentation pass across those files, not a fix for a single file.

I keep each summary to one short line that names the SQL Server concept, such as "A SQL Server foreign key." or "A SQL Server CHECK constraint." Restating members or constructor parameters would add little, and it would drift as the code changes. Behaviour, signatures and inheritance stay untouched, so no test is needed. Building still needs to produce the XML docs without new warnings, and whether the project emits that file probably deserves a look.